The navigation toolbar above the picture panel appears to send users the wrong way. Its four buttons have icons that probably read, from left to right, as prior, next, first and last, but the actions behind those icons do not match. Clicking what looks like "previous" can jump forward, and the "first" and "last" icons look swapped as well. The icons should keep their current left-to-right look, and each one should do what it shows. That way the layout is still prior, next, first, last, and browsing pictures stops going in surprising directions.

Right now the toolbar is built from four ToolBarButton fields in this order: tbntNext, tbntPrior, tbntLast, tbntFirst. Each takes an image from imgList by position, so tbntNext uses image 0, tbntPrior image 1, tbntLast image 2 and tbntFirst image 3. The button that sits first on the strip and shows image 0 is tbntNext. Whatever toolBar_ButtonClick does for tbntNext is what the leftmost icon triggers, and the same pairing runs down the row.

The trouble is that the icon strip and the button identities disagree. My reading is that imgList holds the arrows as prior, next, first, last. That puts a "previous" picture on the button the code treats as next, and a "first" picture on the one it treats as last. I haven't checked the image resources byte by byte, so that order is an inference. Still, it is the arrangement that makes the reported behaviour make sense, and it is the natural left-to-right layout for these controls.

I could fix it in either of two ways. One is to reorder the bitmaps inside imgList, which lives in the resource stream. The other is to leave the images where they are and rearrange the buttons. I prefer the second because it stays entirely in readable designer code. The new order is tbntPrior, tbntNext, tbntFirst, tbntLast, with image indices 0 through 3 in that order. Each named button then shows its own icon, and the strip reads prior, next, first, last. I also reorder the field declarations, the constructor calls and the per-button designer blocks the same way. That keeps the file consistent and stops the designer from reshuffling it on the next save. No Name or ImageIndex is left dangling, and the button count stays at four.

One edge case needs a look. If toolBar_ButtonClick decides what to do by comparing e.Button against the fields, the rearrangement is enough. If it instead uses toolBar.Buttons.IndexOf or a fixed position, the new order changes which action each index means, and that code would have to change too. I'll check the handler before trusting the fix. Tooltips or any text tied to these buttons elsewhere may also assume the old order, so those are probably worth a quick look.

A test should pin the mapping down directly. After InitializeComponent, toolBar.Buttons[0] through [3] should be tbntPrior, tbntNext, tbntFirst and tbntLast, and their ImageIndex values should be 0, 1, 2 and 3. A behavioural check should go with it. With several pictures loaded and a middle one selected, clicking each button should move to the previous, next, first and last picture respectively.